The people counter returns wrong values once a counter gets large. Each of the four counters is a 4-byte big-endian unsigned value, and the method returns them in a long array. When a counter's most significant byte is 0x80 or higher, the reported value comes out negative instead of the true count between 2^31 and 2^32−1. Counters that have run long enough then show nonsense totals. All four counters should return the correct unsigned 32-bit value in full.

Each of the four entries in returnData is built from four bytes of protocol.recData. Every byte is masked with 0xFF, all but the lowest are shifted by 8, 16 or 24, and the parts are added together. Every operand here is an int, so the whole expression is worked out in 32-bit int arithmetic and only widened to long when it is stored. If the top byte is 0x80 or above, shifting it left by 24 sets the int sign bit. The sum is then negative, and widening keeps it negative. For example, bytes FF FF FF FF give -1 instead of 4294967295.

The smallest fix is to cast the most significant term to long before its shift. Once that term is a long, the other int terms are promoted to long when they are added, so they need no cast. Only the byte at offset 0 of each 4-byte group can reach the sign bit. The 16-bit and 8-bit shifts stay well within int range. I could have masked the final int sum with 0xFFFFFFFFL instead. The cast on the high byte keeps each line's form and puts the widening where the overflow happens. All four counters share the same expression, so all four need the same change.

The existing comment about data shorter than 16 bytes still holds. Array indexing does not change. A test should feed a 16-byte response with high bytes of 0x80 and 0xFF. It should assert 2147483648 and 4294967295 respectively, check that a small value such as 00 00 01 02 still gives 258, and cover each of the four positions.